The method that counts down to the next midnight uses local names that read poorly. `dateTime`, a capitalised `EndDate` and the unclear `lbettime` don't say what they hold. These locals should get clear, consistently cased names so the countdown logic is easier to follow and maintain, and its behaviour should not change at all.

Right now the method takes `DateClass.Now`, adds a day, and truncates that to midnight. It subtracts the ticks of the two values and hands the difference, divided by 1e7, to `timer_.SetEndTime` as seconds on top of `Time.realtimeSinceStartup`. The logic is fine. The problem is the names. `dateTime` only repeats its type, `EndDate` is cased like a property even though it is a local, and `lbettime` is opaque. I'll rename them to `now`, `endDate` and `ticksLeft`, which say what each value is and follow the camelCase used for locals.

This is a pure rename. The arithmetic, the truncation to 00:00 and the existing comment about 21:30 giving a 2 h 30 m span all stay as they are. All three names are locals inside this method, so nothing outside needs updating. A test, if one is wanted, should pin that at 21:30 the timer's end time is 9000 seconds past the current realtime, the same as before.